The power-up display code in CameraScript casts powerUpDisplays.Length to int in its loop bounds and its early-return check. Length is already an int, so these casts only add noise. The code should read cleanly with unchanged behaviour, matching similar tidy-ups elsewhere in the project.

In CameraScript, the loop that shifts the remaining power-up elements toward the right-most slot compares its counter against (int)powerUpDisplays.Length. The routine that advances displayIndex does the same in its early return and in its for loop. Length on a C# array already returns int, so the cast does no work. A reader may wonder whether some other type is involved here, and that doubt is the only effect. Dropping the casts keeps every comparison identical. The loops still start at 1 or at the current displayIndex and stop before Length, and the >= check still returns early at the same point.

This goes along with similar cleanup elsewhere, such as removing the redundant (int) on Random.Range in Killable and inlining a temporary Transform. There are no edge cases, because nothing semantic changes. Nothing needs a new test. The existing power-up display behaviour should simply still work after a compile.